The login page and the reporting page carry dead leftovers: an unused counter field, a temporary copy of the connection string, and variables that are declared empty and then assigned at once. This is cleanup with no behaviour change, so the code reads more easily.

In MainPage, the `count` field is never used. The login handler `OnNextPageClicked` copies `Global.connStr` into a local `MyConnection2` just to build the `MySqlConnection`. It also declares `sql` as an empty string and assigns the query a few lines later. I will pass `Global.connStr` straight into the connection constructor and initialise `sql` where it is declared. The SELECT text, the `@username`/`@password` parameters and the `?? ""` fallbacks stay exactly as they are. I am not restructuring the handler, only removing indirection, so the login flow and its messages are unchanged.

The same pass covers the Reporting page. There the date strings are declared and assigned together. The unused text paint and the computed-but-unused vertical-centre values (`labY`, `labY1` and their font metrics) go, and `doctorName.Length` is used inline. I probably should grep MainPage to confirm nothing else reads `count`. A test is simply that a valid login still opens the next page and an invalid one still shows the same message.